When a portfolio filter, or a filter on a saved list, finds no clients, the cached address set still holds the results of the previous search. The caller gets an empty list, but anything that later reads the cache works on stale clients that no longer match the filter. An empty search result should leave the cached address set empty, so that what the cache says matches what the user just asked for.

Today FiltrerPortefeuille and FiltrerPortefeuilleSurListe both return early with a new empty list when the dossiers come back null or empty. They do so without touching _Adresses, so the dictionary from the last successful filter survives. Because getDossiers(...).ToList() never yields null, the real trigger is the empty case. The doc comments even describe this keep-previous behaviour as the rule. The fix is to assign a fresh empty Dictionary<long, BRIDATOEnrAdresse> to _Adresses before returning in both early-exit branches. I prefer this to setting it to null: the companion class documents that a null _Adresses makes the conversion loop throw, and an empty dictionary lets later reads simply see nothing.

The same pattern exists in the sibling class under the Metier namespace. It returns null on empty results and needs the same reset, along with its comment on ConvertirBRIDATOEnrAdresseEnBRIDATOObjetAdresse, so both classes stay consistent. Whether _adresseIdExercices also needs clearing on the empty path still needs a look, since the non-empty path of FiltrerPortefeuilleSurListe sets it to null. Both doc comments must be rewritten to state the new rule. A test should run a filter that returns clients, then one that returns none, and check that the cached set is empty rather than holding the first result. It should do this for both the filter path and the saved-list path.